Startup programs from the logged-on user's Run key do not show up in all environments. The user's SID is found by translating the account name, and that translation does not run everywhere. The user's SID should come from the same WMI data that already names the logged-on user. Then that user's startup entries under HKU are found wherever WMI answers, including against a recorded WMI repository.

Right now the loop over the computer objects reads UserName from WMI. It then asks NTAccount.Translate for a SecurityIdentifier and stores its Value as the SID. On hosts where that translation does not work, the SID never resolves, and the per-user Run key cannot be read. Everything else in this path already goes through WMI. So I want to get the SID from Win32_UserAccount by splitting UserName, which comes as DOMAIN\name. I then select SID where Domain and Name match. The loop sets sid from each result and still breaks after the first computer with a non-empty user name. If no account matches, sid simply is not assigned by this lookup.

Both parts of the account name go into WQL string literals, so they need the same escaping that GetDriverInformationById does inline: backslashes doubled, then single quotes escaped. I'll move that into one small private helper and use it in both places rather than copying the Replace chain. A test should load the example machine's WMI repository and put a value under HKU with that user's SID in the Run key. It should then check that GetSystemInfoStartupPrograms lists it.